The actions reported through the device data-change notification are named inconsistently and mix different ideas. Here the action says only which thing changed, such as FactorySetup, CurrentSetup or SignalSnaps. Elsewhere it is a vague or placeholder value like None or STRING. A listener cannot tell a setup that was swapped out wholesale from one edited in place. Nor can it tell a data set added to or removed from the device from points added to or removed from a set. Listeners need action names that state both what happened and to what, used the same way everywhere.

In this class, each private mutator (SetFactorySetup, SetCurrentSetup, AddDataSetInternal, InsertDataSetInternal, DeleteSet, and the signal-snaps setter) follows the same pattern. It stores or updates the field, calls DataChanged with an EDeviceDataChangeAction, and then raises its own specific event only if someone subscribed. The actions passed here are FactorySetup, CurrentSetup, DataSetAdded, DataSetRemoved and SignalSnaps. Those names carry no verb for the setup and snaps cases, and they sit too close to the point-level DataAdded and DataRemoved actions raised by data sets. Elsewhere, in-place setup edits go out as None, STRING, UpdateOptionals, ChannelAdded or FluidBindingUpdated, so a listener cannot group them.

I am moving the enum to names that put the kind of change first. In this class, the setter paths become ReplacedFactorySetup, ReplacedCurrentSetup and ReplacedSignalSnaps, because each one assigns a new object rather than editing the existing one. For the signal snaps, the comment notes that the list is stored by reference, not copied, and that stays as it is. Adding and inserting a data set both report AddedDataSets, as both report the same action today. Removal reports RemovedDataSet; the plural/singular mismatch between those two names is unclear but it is what the enum will define. I am not keeping the old names as aliases: two names for one meaning would defeat the point. Edits made inside a setup all collapse to ChangedCurrentSetup, and point-level changes become AddedDataSetPoints and RemovedDataSetPoints.

The specific events (FactorySetupChanged, DataSetInserted and the rest) keep their arguments and keep firing after DataChanged. Anything that switches on EDeviceDataChangeAction, in listeners or in UI, still needs a look so that old cases are remapped rather than silently dropped. A test should subscribe to the general change notification and assert the exact action for each path. It should also confirm that insert and add report the same action and that the specific event still fires afterwards.